Backups made during automatic feed imports are never listed on the import template's edit page. The backup files are written under one naming scheme, and the admin listing searches for another. Administrators need to see and recover these backups, so the names must agree.

Right now the backup step builds its file name as the template Id, a UTC timestamp in yyyyMMddHHmmss, the original base name and the extension, where the extension gets ".bak" appended if the file isn't an import file. The factory that fills model.BackupFiles looks for files matching "template_{Id}_*", so nothing the backup step writes can ever match. I'd rather give both sides a shared, explicit "Import_" prefix than change the search pattern to a bare "{Id}_*". A bare Id prefix would also match unrelated files whose names start with the same Id followed by an underscore.

The fix is to prepend "Import_" here and switch the factory pattern to "Import_{Id}_*" at the same time. Existing backups keep their old names, so they probably won't show up afterwards, and that is acceptable. A test should check that a backup written for a template appears in that template's backup list and not in another template's list.